Two problems with the battle tester window. First, if the strategy game's culture folder is missing, or its path comes back empty, the window fails to open because the error escapes the constructor. It should open anyway and just leave out the culture grid. Second, clicking the battle button again piles new grids under the old ones in the attack and defend panels. Each click should show only the current results.

The constructor finds the ck3.exe process, hooks it, and then calls GetCulture. GetCulture builds a DirectoryInfo from the path and calls GetFiles("*.txt"). If the folder does not exist, GetFiles throws. The lines before it already throw for an empty path. Nothing catches the exception, so it leaves the constructor and the window never appears. The culture grid is optional for testing, so I'll catch the exception at the GetCulture call in the constructor. I won't scatter checks inside GetCulture, because that would still leave the empty-path throw and any parse failure uncovered. The tester then opens with no culture grid. Because the catch swallows the exception, I'll add a short comment on the empty catch and update the comment in GetCulture to say what happens now. The ckProcID lookup and HookManager call stay before the try, so any failure there still escapes as before.

In the battle handler, battleTable.ItemsSource is simply reassigned, so the summary grid is fine. The attackData and defendData StackPanels are only ever appended to through IAddChild, which is why grids stack on repeated clicks. I'll clear each panel's Children right after FindName and before filling it, and correct the comment that describes the stacking. A test should open the window with the culture folder missing and check that it opens without a culture grid. It should also click the battle button twice and check that each panel holds only one run's grids.